The geometry and math helpers are full of casts that do nothing: floats cast to double before being stored in a double matrix or passed to Math.Round, literals cast to float or double before a division, and values cast to the type they already have. They make the base-change, plane-fitting and projection formulas hard to read and trigger redundant-cast warnings. I want these casts gone across the math and borehole code. Every computed value must stay exactly the same, down to the bit, so drawing, rounding and coordinate conversion behave just as they do now.

In this file, the vectors are XNA Vector3 values with float components, and the Matrix type takes doubles through its indexer. getPointInNewBase and getPointInCanonicBase fill a 3×3 matrix from the three base vectors and a 3×1 matrix from the point, casting each float to double first. The plane-solving routine fills its B vector the same way in each of its three branches: Z, then Y, then X. The base-building code rounds each component to three places with Math.Round on a cast to double, and a 2×2 solve near the end builds y from P minus A with both operands cast.

None of these casts changes the value. Any float widens to double without loss, so assigning a float component to a double slot gives the same double with or without the cast. For Math.Round, a float argument already binds to the Math.Round(double, int) overload, because float converts to double implicitly but only explicitly to decimal. The call, and the result after the outer float cast, stay the same. I keep that outer cast because narrowing back to float is required.

The 2×2 solve needs care. If I dropped both casts from P.X - A.X, the subtraction would happen in float and only then widen. That can round differently from subtracting in double. So I keep the cast on A.X and drop only the one on P.X. The left operand is then promoted to double because the right one is double, which is exactly the current arithmetic. This is the one place where "remove every cast" would actually change numbers.

The same cleanup belongs in the neighbouring files. In the borehole code, dividing a float expression by (float)4 or (float)2 becomes dividing by 4 or 2; the int promotes to float, so nothing changes. The cast on TypeOfPattern before multiplying a Vector3 can go if that field is numeric and converts implicitly to float, which it must be for the code to compile. In the topograph series, Math.Pow already returns double, so dividing by a plain integer literal is a double division. The one I need to confirm is n = (sm_a - sm_b) / (sm_a + sm_b). Dropping the cast there is only safe if sm_a and sm_b are double fields. If both were integer types, the sum would become integer arithmetic. I expect they are doubles, but I will check their declarations before touching that line. In the row-direction code, listPoints' Position.X is probably already a float, which makes the cast redundant, but I'll confirm.

I'm not changing any logic. The rounding to three decimals stays. The choice of which base vector goes in which column stays. The Solve and Inverse calls and the order of the returned list are untouched.

A test should show bit-identical results, not just close ones. I would feed fixed vectors into getPointInNewBase and getPointInCanonicBase and check that the results match the current outputs exactly. I would run the plane fit on points that reach each of its branches, and the 2×2 solve with values where float subtraction and double subtraction differ. I would also compare the UTM conversion constants for a known ellipsoid. Exact equality is the right assertion, because the whole point is that the arithmetic is unchanged.